Level 1 prices only carry the outright best bid and offer with their volumes. When the server quotes implied prices, meaning the implied bid, the implied offer and their sizes, the client drops them. Screens such as ladders and one-click dealing therefore cannot show the implied touch. Those implied prices and sizes should reach the client's L1 price data with the rest of the quote.

Today the L1 price data class in CALRIRIX.Business.Pricing.L1 holds BestBid, BestAsk and their volumes, the mid price, the published spread and the last trade. Its parser reads each of these from the FIX message with msg.GetDouble, and it reads the volumes through the Volume helper. The implied price tags are never read, so that information is lost at parse time. The fix fits the existing pattern: four new public fields next to the outright ones, filled from ImpliedBidPx, ImpliedOfferPx, ImpliedBidSize and ImpliedOfferSize in the same way. The prices default to double.NaN, like BestBid and BestAsk, so consumers can tell "no implied price" apart from a real zero. The volumes are plain longs like the outright volumes.

I still need to confirm that those FixTag entries exist and that GetDouble returns NaN for an absent tag. A message with no implied fields should parse exactly as before. A test should feed a message with implied fields and check all four values. It should also check that a message without them leaves the implied prices NaN and the volumes at whatever Volume returns for a missing tag.